The search results list fails when it builds its rows. The "Montserrat-Medium" font resource is defined per platform, not as a plain string, so the title, description and tag labels in each row cannot read it. Rows should render with the Montserrat-Medium font on every platform, matching the other list and page templates.

The row template in the nested class av builds a StackLayout with a title label, a description label and tag labels. Each one sets FontFamily by casting FindResource("Montserrat-Medium") to string. The resource is probably an OnPlatform<string>, so that cast throws InvalidCastException when the template loads. That breaks every search row, not only the font. I read it as its real type, OnPlatform<string>, and rely on the implicit conversion to string when assigning FontFamily. Colours and font sizes already use their real types and need no change. The same cast fix is going into the bounty, comments, report and chat templates, and I keep them consistent.

FindResource in these nested template classes probably walks a set of parent objects to find page-level resources. av has no such state today, so I give it an object array field, parentValues, for the lookup to consult. I still need to check that whoever creates av fills that field. Otherwise the lookup may fall back to application resources only, or miss page resources entirely. A test should load the template, check that no cast exception is thrown, and check that each label's FontFamily matches the current platform's value.